On the DalteRio balance sheet, "Benefices non repartis" is taken from the worksheet's retained earnings. It should instead equal the closing balance on the statement of retained earnings, which is built from rounded figures. Otherwise the bilan can stay off by a few rounding units even after the cent adjustments are written.

Right now the Capitaux section fills "Benefices non repartis" with a plain Ligne over the Benefices worksheet lines. That relies on the worksheet's net income line holding the period's result. The figure is therefore an unrounded worksheet total. The statement of retained earnings, by contrast, adds the opening balance to the results statement's net income, each rounded as shown. When the expense lines carry cents, the two figures can differ by a unit or two. The bilan then fails to balance, even after BilanBalanceManager moves cents between expense lines.

My fix is to make the cell a Somme of the BNR "Solde fin" cells for Courant and Precedent, under a "Capitaux.Benefices non repartis" label. I prefer this to adding a rounding correction on the worksheet side, because the balance sheet then shows exactly what the statement of retained earnings shows. I should check that Somme maps those cells onto the matching columns. The comment needs rewording to match.

The balancer test should use several expense lines whose cents add up to more than one rounding unit. It should confirm that the planned moves are 0.21, 0.19 and 0.07, and that the expense total still comes to 42.25. The statements test should confirm that the bilan cell equals BNR "Solde fin" (11000).